Recording the update state of a composite curve throws a null reference exception when one of its face or segment monikers no longer resolves, for example after the referenced item was deleted. GetFaces already tolerates unresolved faces, so update-state recording should do the same instead of crashing.

In the first class, RecordUpdateState loops over FaceMonikers and calls moniker.Resolve(context).UpdateState directly. The existing comment admits this differs from GetFaces, which checks for null. When Resolve returns null, the property access throws. The second class has the same pattern over segmentMonikers for ISegment. The cause is only the missing null check. I resolve each moniker once into a local and add its UpdateState only when it is non-null. That matches how GetFaces treats unresolved faces, and I rewrite the comment to say so.

I could throw a clearer error instead. But GetFaces already treats a dangling face as absent, so skipping keeps the recorded state in line with the faces the curve reports. DerivedCompositeCurve.RecordUpdateState still runs after the loop. A test should give a curve one moniker that resolves to null and one valid moniker. It should check that no exception is thrown and that only the valid item's state is added, for both classes.